The fake SMTP server used in the mail tests stores message data by joining the received lines with CRLF, which drops the line ending that ends the final line before the terminating dot. The recorded data therefore never matches what actually went over the wire. The server should keep every line's CRLF, and the test expectations should reflect that exact payload.

Today the fake server reads DATA lines until it sees ".", strips one leading dot from dot-stuffed lines, and records the body as string.Join("\r\n", data). A message whose last line is "end" is therefore stored without a final CRLF. The tests compare against that truncated form, for example mime.GenerateContent(true) on its own or "raw text" with no ending. This hides what the sender really transmits. By the SMTP protocol the body's last line ends with CRLF before the ".", yet a sender that adds one and a sender that adds a second would still look different to the tests. I want the record to include each line's CRLF, so I build it by concatenating every line with "\r\n" appended.

Once that is done, the expectations in the single-mail, multi-mail raw and dot-stuffing tests each gain a trailing "\r\n". The dot test also checks that a bare "." line and "..two" round-trip unchanged. The XOAUTH2 check in the server switches from \x01 to \u0001, because \x in C# is variable length and can swallow the hex characters that follow. Senders that already end with CRLF probably need a look, to confirm they don't end up with a doubled line ending.